The quick-add form refers to account types, asset classes, lot-relief options, asset flows, category sources and security kinds by names the domain model no longer uses. It therefore cannot be built against the current model, and some mappings are wrong: the stock-plan buy label and the security kind given to stock trades. The form should use the model's current vocabulary so that each account opens the right flow with the right labels and market. Save should also stay unavailable until the entry is complete: there is an owner and an amount, a transfer has a destination, and a lot-by-lot sale has takes that add up.

QuickAdd is written against an older set of enum names. It picks the default owner by looking for `AssetClass.Bank` with `AccountType.Checking` or `Savings`. It classifies owners with `Stock`, `UsStock`, `MutualFund`, `GoldSovereign` and `Silver`. It defaults relief to `LotRelief.FIFO` and treats `LotSplit` as "choose lots". It starts the asset flow at `AssetFlow.CashIn` and labels category sources `Learned` and `Heuristic`. The model now calls these `Cash`, `Current`, `EquityIndia`, `EquityInternational`, `DigitalGold`, `DigitalSilver`, `Fifo`, `SpecificId`, `Buy`, `History` and `Keyword`. The sibling components are being moved to the same vocabulary too: the transaction panel drops `Banking`, `Brokerage` and `MutualFunds`, and the pay-demand form drops `AssetSale` and `Interest`. Until this file follows, it probably does not compile, and where it does it matches against categories that no longer exist.

Some spots need more than a rename. `BuyLabel` maps `ESPP` to "Vest" and `PF` to "Purchase", which does not fit the model's plan accounts. A vest belongs to an RSU account and a purchase to an ESPP account, so I map `RsuAccount` to "Vest" and `EsppAccount` to "Purchase". The save path chooses `SecurityKind.FundDirect` for mutual funds and `SecurityKind.StockUs` for everything else, which labels Indian equity trades as US stock. The current kinds are `MutualFund` and `Equity`, so the market split now stays in the asset class and out of the security kind. The per-lot sale call passes `lotId:`. The trade commit's parameter for the lot a sale closes is `closesLotId`, so the argument name changes with it. The user-facing text stays the same: "learned", "guess", "Bought more of", "Sold from" and the hints are unchanged. Only the enum members behind them move.

I am keeping this as a name-for-name move and not adding a translation layer or string mapping between old and new names. The other components switch straight to the model's names, and a shim would only hide a later mismatch. The helper lambdas in the mode switch (`IsCash`, `IsTrade`, `IsMetal`), the `Kind` property and the `TradeMarket` and currency switches must all agree. Otherwise a flow such as "cash-in" would open on an account whose form is computed differently. `OwnerMetal` has to test `DigitalSilver`, or silver accounts fall through to gold purities.

Separately, the form has no single rule for when an entry is complete. `TakesValid` already checks that every chosen lot has a positive take within that lot's quantity and that the takes sum to `_quantity`. Nothing combines that check with the basics. I want one property that requires `_owner` and a non-null `Amount`. It should also require a destination `_to` for a cash transfer, and require `TakesValid` for a trade sell under `SpecificId` relief. Broker-cash entries are excluded from that last rule because they carry no lots. The markup probably binds this to the save button, and that binding still needs a look.

There are edge cases. When `_lots` is empty, relief is reset to `Fifo`, so a stale `SpecificId` cannot block Save once the lot list disappears. A buy still always sends `Fifo`. Zero takes are still skipped when each chosen lot is committed. The default-owner fallback still tries current or savings cash accounts first and then any cash account.

Tests should pin down several things. Each asset class should land on its form: `EquityIndia`, `EquityInternational` and `MutualFund` open Trade, the digital metals open Metal, and `Cash` opens Cash. `EquityInternational` should default to the account's three-letter currency or USD. `RsuAccount` and `EsppAccount` should show "Vest" and "Purchase". A specific-ID sale should commit one trade per lot with a positive take, using `closesLotId`. Save should be disabled for a transfer with no destination and for a specific-ID sale whose takes do not add up.